The assembler only understands the line-oriented forms of loops, conditionals and macros. I want C-like brace blocks as well: `.for (var i = 0; i < 8; i++) { … }`, `while (cond) { … }`, `.if (cond) { … } else { … }`, and `.macro name(a, b) { … }`, with macros callable as `name(args)` or `:name(args)`. Blocks must nest and each block should get its own label scope. Separately, a `.for` nested inside another `.for` makes the outer loop run with the inner loop's bounds. That must be fixed so that nested loops produce correct output.

Today `AssembleLine` checks macro capture and `.for` capture first, then tokenizes the line and hands it to `LineParser`. A `.for` collects its body into `_forBody`, and `ExecuteForLoop` replays it. The loop condition in that replay reads `_forEnd`, `_forStep` and `_forConditionIsLessThan` from the fields on every iteration. When the body holds another `.for`, that inner loop's `BeginForLoop` overwrites those fields, so the outer loop goes on with the inner bounds and step. The test for `.for i = 0, 3` wrapping `.for j = 0, 2` should give `00 01 10 00 01 11 00 01 12`, and it can't while this happens. The fix is to copy end, step and direction into locals next to `body`, `varName` and `start` before the loop begins.

The brace syntax needs a capture mode of its own, and a line has to be routed there before anything else tries to parse it. I'll add `TryBlockOrMacroCall`, called right after the old `.for` capture check. It matches a macro definition whose tail is `{`, or a control-flow header ending in `{`. It records the kind, the header and any leading label, then sets `_capturingBlock` with depth 1. While capture is on, `AssembleLine` passes every line to `CaptureBlockLine` first. That function counts braces, skipping quoted strings and comments. A `;` inside parentheses is a separator in a for header, not a comment, so the comment check only applies at paren depth zero. When depth falls back to 0, any text before the `}` is kept. If the block is an if and the rest of the line is `else {`, capture restarts for the else body. Otherwise the block runs.

For running the block I'd rather reuse the machinery that already exists than write a second interpreter. Macros go through `_macros.BeginMacroDefinition`, `AddMacroLine` and `EndMacroDefinition`. `.for` blocks parse `(init; cond; step)` with small regexes and then call `BeginForLoop` and `ExecuteForLoop`. An inclusive `<=` or `>=` bound is shifted by one, because the replay only tests strict `<` or `>`. Each body is wrapped in `{` … `}` so it gets a scope, owned by the leading label when there is one. Because bodies are replayed through `AssembleLine`, a block nested inside them re-enters capture and reuses the same fields. So `RunBlock` copies kind, header and start line, and builds the body lists, before it assembles anything. That is the same hazard as the `.for` bug above.

The while loop needs a guard like the one in `.for`. It stops at 65536 iterations and reports `RepeatNegative`. A malformed for header reports a `SyntaxError` that shows an example header.

Calls need care. `:name(args)` is always a macro call. The bare `name(args)` form only counts when `_macros.IsMacro` knows the name, so `jmp ($fffc)` still goes down the normal instruction path. A label before a bare call goes through `HandleLabel` first. When assembly is disabled, blocks are still captured, so braces stay balanced, but `RunBlock` returns without running them. Calls return early the same way.

Tests should cover a for block counting up with `++` and down with `-=` to an inclusive bound, a while loop driven by `*`, if/else picking each branch, and a macro with a local label called in both forms next to `jmp ($fffc)`. A regression test should hold the nested `.for` output.